When two signal sets are merged, keys present in both sets keep only the receiving set's DistanceOff, ConsumptionOn and ConsumptionOff values. The other set's amounts are dropped, so combined reports undercount off-distance and fuel consumption. All accumulated measures should be summed when merging.

Signals.Add walks the other set. An unknown key takes that set's SignalInfo object itself, so everything in it carries over. A known key only adds up the durations, CountRunOn, CountRunOff and DistanceOn. DistanceOff, ConsumptionOn and ConsumptionOff are left as they were, and the doc comment even records this. Nothing suggests the omission is intended, since those fields are totals just like DistanceOn. Merging therefore gives numbers that depend on which set already held the key, which is inconsistent.

The fix is to accumulate the three missing fields in the same known-key branch and to update the summary comment so it says all distances and consumption totals are summed. One thing still needs a look: unknown keys share the other set's object by reference, so a later merge that adds into that key would change the source set too. That behaviour stays as it is. A test should merge two sets that share a key with nonzero DistanceOff, ConsumptionOn and ConsumptionOff and check that each result is the sum.